The subcontractor print routine saves and deletes the company logo by a bare relative name. That name resolves against the process's current working directory, which may differ from the application folder. The logo can then land somewhere unexpected, or a stale one can linger and print. The logo file should always live in the application's own folder.

Right now the code deletes "logo.png" when File.Exists says it is there. It does this inside a try whose catch ignores failures. Then, if table3 returns a row, it writes the bytes through a MemoryStream into a FileStream opened on the same relative "logo.png". A relative path follows the current working directory, not the executable's folder. If the app is started from a shortcut with a different start-in folder, or a file dialog moves the directory, the delete and the write hit the wrong place. The write may also fail. Whatever later loads the logo probably expects it beside the executable, but that still needs a look.

I'll anchor all three uses (the exists check, the delete and the FileStream) on AppDomain.CurrentDomain.BaseDirectory. BaseDirectory usually already ends with a separator, so concatenating @"\logo.png" yields a doubled backslash. Windows tolerates that, though Path.Combine would be cleaner. I also need to check that the report's image source uses the same absolute location, or the fix only moves the mismatch. A test should start the process from a different working directory. It should confirm that the logo is written beside the executable, and that a company without a logo leaves no file behind.